The player page's info button stays usable when a local video is played, though there is no catalogue info to show for a local file. It should be disabled for local videos and enabled for catalogue titles, matching what the player already knows.

When the player page sets up the player, it sets player.IsInfoButtonEnable to !video.IsLocalVideo. Nothing carries that onto the page's own info button, so the button the user sees stays enabled either way. I'll name the button InfoButton in the PlayerPage XAML so the generated field is available. Right after IsInfoButtonEnable is assigned, I'll copy that value into InfoButton.IsEnabled. I'm copying the player's flag rather than recomputing !video.IsLocalVideo so the rule lives in one place.

The account tests should pin down both cases. In the local-file playback test, once the player reaches Started and the source is the file, InfoButton should be disabled. In the licence-failure test, which plays a catalogue title, InfoButton should be enabled even though playback fails. That confirms the button is set during player setup, whatever the playback outcome. Both checks read the button through OnUI and FindName.